When the server cannot be reached while a user accepts the terms, the consent is saved to the offline pending file straight away, even before the user is asked whether they want to continue offline. This happens on a timeout or a network error. A consent should be stored offline only if the user agrees to that. Other errors should show their message to the user instead of failing silently. After choosing to continue offline, the user must not be able to submit a second time.

Right now SendAcceptanceToServerAsync calls HandleLocalFallback in its TaskCanceledException and HttpRequestException handlers, and then returns false. So on a timeout or a network error a line is already appended to pending_agb.jsonl before the caller asks anything. After that, the offline prompt in the caller can write a second entry when the user says Yes. If the user says No, a consent they declined to store offline is still stored. The catch-all Exception handler returns false quietly, so the user never learns what went wrong. I'll drop the fallback calls from both handlers so they only return false, and remove the catch-all. Other exceptions then propagate to ProcessAcceptanceAsync, which probably shows their message. I should confirm that it really does. The stale comment in HandleLocalFallback about its status text being overwritten by HandleAcceptanceError no longer applies and has to go.

In the Yes branch I'll set IsEnabled = false before HandleLocalFallback. That branch writes the entry and then waits before continuing. Meanwhile the finally block re-enables the Continue button, so without this the user could submit again during the delay. A test should check that a timeout followed by No leaves no pending entry, and that Yes writes exactly one.